Several tests launch the Python fingerprint script themselves. Each builds its own command line, paths go in unquoted, and one test calls a different script from the rest. I want every test to produce fingerprint files the same way, so the script lives in one place and paths with spaces don't break.

Right now three places start python directly with Process.Start and wait for it. Two run /home/sarv/sarv-radio/sarv-finger2.py on a clip or version file and write a .txt beside it. The third runs sarv-finger.py on the version and then splits each line of the resulting .txt on commas. None of them quote the paths. Medios already wraps ffmpeg for the tests, so a small static helper there that takes the audio path and the destination path and waits for the process fits that pattern. It also lets both callers drop their System.Diagnostics import. I'll quote both arguments the same way Unir already quotes its output path.

Moving the third caller onto sarv-finger2.py changes which script it uses. I still need to check that this script's output is the same comma-separated "HASH,offset" layout that test splits on. Hashes is taken from the row count, so the test still depends on that file's lines. A test should pin down that the destination file exists after the call and that its lines split on a comma.